When buying from the end-of-level booster fails because the server can't be reached, the waiting spinner stays on screen over the connection-problem panel. The spinner should go away and the offer should stay usable, with no cash taken. Separately, asking the game's popups controller to hide the "result" panel does not actually hide the result dialog that was shown.

In EndBoosterPopUp, OnFail only calls ShowPanel("connection_problem"). It never dismisses the waiting overlay that went up when the buy request started, so the spinner is probably left sitting over everything. I'll fade waiting out through _pop_ups_controller.waiting.FadeOutNoBack at the start of OnFail, before showing the panel. I'm fading only the spinner, not closing the booster, so the player can retry or end the level. In PopUpsControllerGame.HidePanel, the "result" branch deactivates the result field. That is probably not the instance created at runtime, since the dialog appears as "result(Clone)" or "result mobile(Clone)". I'll look the instance up in createdDialogs and guard with ContainsKey so a hide before any result exists does nothing.

Tests should pin both behaviours. After the failing end-level flow, calling HidePanel("result") must leave neither clone found. For a buy with the server stopped, the test checks three things once "Connection problem" appears: waiting is inactive, the End level button is still there, and cash is still 500.